In the off-the-record popup handler, the local flag's name says the opposite of what it holds. It is true when tracking is on the record. The code also passes that flag to SetOffTheRecord, so its intent is hard to follow. Please make the handler read correctly, with the same behavior.

HandleBtnPopUpOffTheRecordClick declares isOffTheRecord as false and then immediately assigns it from menuItemOffTheRecordState.State == NSCellStateValue.On. The comments already say On means tracking is on the record, so the name is inverted. Inside the negated branch, the code also passes the flag itself to _manualOffTheRecordSchedule.SetOffTheRecord. It can only be false there, but a reader sees "set off the record to isOffTheRecord" and assumes a no-op.

I'll rename the variable to isOnTheRecord and initialize it directly, dropping the dead false assignment. I'll also pass a literal false to SetOffTheRecord, which states plainly that this path goes back on the record. Behavior doesn't change. When the item is Off, the handler sets on-the-record, closes the popup and returns true. When it is On, the handler falls through to show the menu as before. A test should confirm that an Off state calls SetOffTheRecord(false) and closes the popup, and that an On state does neither.